The summary of a student's authorization requests only lists the pending ones. The summary mail needs to list the requests of the period together with their status, which includes the ones already resolved. Callers should be able to ask for the resolved requests as well, so the mail and the requests dialog show the student's full picture for the period and not only the open items.

Today Consulta_Datos_AutorizacionAlumnos_BD2 takes a solo_pendientes flag and passes it to the Consulta_Datos_AutorizacionAlumnos2 procedure as the bit @solo_pendientes. The flag narrows the request set. The summary mail lists each request with its status, though, so what callers really want to say is "include the resolved ones too". I am turning the parameter around into con_resueltas and sending it as @con_resueltas. A true value now widens the result instead of narrowing it. The rest of the call stays as it is: the other parameters, the seven-table dataset described in the summary, and the error path that sets [error] and returns Nothing. I am also rewriting the doc comment to describe the new meaning.

The parameter name changes, so the stored procedure has to accept @con_resueltas with the new meaning. Since the sense is flipped, every caller's argument has to be flipped as well, or the calls will keep compiling by position and quietly do the opposite. ListadoSolicitudAutorizaciones.Muestra_Dlg passes its flag straight through, so its signature and comment change too. Its own callers still need a check for the inverted boolean. A test should confirm that false returns only pending requests and true also returns the resolved ones, and that the other tables are unaffected.